When a new toast is shown while the previous one is still fading out, the new toast can vanish as the old fade ends. The new toast should stay visible with its own text, and only the old one should go away.

The toaster keeps a single static instance, Toaster.instance. The neighbouring test shows that showing a second toast replaces the first one, which ends up destroyed. My suspicion is that the fade-out path is not tied to the toast that started it. When the first toast's fade finishes, it probably clears or destroys whatever Toaster.instance points to at that moment, or deactivates the shared object. By then that is the new toast. Before I touch anything I still need to look at how the fade coroutine and its teardown refer to the instance.

Only the test changes here. It pins down the timing case. Run 135 frames, which the test comment says is 2.25 s, so the first toast is mid-fade. Show the second toast and keep a reference to it. Then run 30 more frames so the first fade has ended. After that the first toast must be null, and the second must be non-null, active and still read "second". It uses SleepingController, like the existing test.